The surface designer has three bugs. Selecting it repeatedly builds a new selection material every time, so materials pile up and leak. Picking the nearest flag on screen goes wrong when every depth value is negative. Loading a saved surface always divides the stored UV rotation by the delta value, even when the surface material takes the rotation directly. That gives the wrong rotation on load.

Right now the selection path runs `_lrSurface.material = new Material(PC.objObjInteraction.shaderSelection)` every time selection turns on, so each toggle leaves a new Material behind. I'll keep one instance in a private `_selectionMaterial` field, create it lazily the first time it's needed, and reuse it after that. That's simpler than destroying the old line renderer material each time. Since Unity doesn't collect materials made at runtime, it's probably also worth destroying this one in OnDestroy, which still needs checking. In the flag-picking loop, `maxDepth` starts at 0, so the comparison never fires when every `screenPoint[j].z` is zero or below. Starting it at `float.MinValue` lets any real depth win.

When loading, UVRotation is always read and divided by `deltaValue`. Whether the value needs scaling depends on the surface shader. If the MeshRenderer on the "surface" child has a `_UVRotation` property, the stored value is already in shader units and should be used as is. Otherwise the division stays. I'm assuming the "surface" child and its renderer exist at load time, because `transform.Find` would return null and the `GetComponent` call would throw otherwise. Tests should cover three things: repeated select and deselect keeps a single material instance; picking works when all depths are negative; and loading gives a raw value for shaders with `_UVRotation` and a divided value for shaders without it.